Several names around the zoo code are hard to read and do not say what they mean. In GameController the mob instance is held in a local called `molodec`. The world model's predicate that checks whether a branch world has any creatures is called `isValueGC`. The tutorial method that shows the zoo panning hint once is called `TryActive3Panoramization`. Each of these makes the call sites hard to follow, so a reader has to open the definitions to learn what happens. The names should state plainly what each thing is or does. No behaviour should change.

In the spawn routine in GameController, both branches do the same work. One is the XXXL or S1x1 case, the other handles the remaining sizes. Each instantiates a prefab from `zooPrefabs.GetPrefab`, takes its `ZooMover` component and stores it in a local named `molodec`. It then sets `zooMobModel` and the local position, adds the mover to `zooCreatures`, plays the weld sfx and returns it. The name `molodec` tells a reader nothing, and the type already gives a clear name. I'll call the local `zooMover` in both branches. The two locals sit in separate block scopes, so reusing one name in each is fine.

The token-4 check calls `_dataManager.worldModel.isValueGC(0, BranchType.science)`. Its doc comment says the branch world has creatures, and its body returns whether `ofBranch(inBranchType)[inEvoWorld].creaturesNum > 0`. So the name should be `hasCreatures`, which reads correctly inside the `if`, next to the `hiddenInformation.value > 0` test. I rename the method where it is defined and update this call.

When the game mode switches, the code calls `_tutorialPanZoo?.TryActive3Panoramization()` after triggering `MailEnum.SWITCH_GAMEMODE`. The method in TutorialPanZoo is documented as a hint that shows only once. It returns early when the `TutorialPanZoo` PlayerPrefs flag is 1. `TryShowHint` describes this. The "Try" prefix stays because the call may do nothing. I keep the null-conditional call as it is.

I could have pulled the two nearly identical spawn branches into one helper while I'm in there. I'm not doing that here. The branches compute `_point` differently: one starts from `activeArea.spawnPosition` with a random offset, the other from `smallAreaSpawn` with a per-size `_step`. They also handle `isAddToDataManager` in their own ways. Merging them is a real refactor with its own risk. This work should stay a pure rename so it is easy to review and cannot change behaviour.

The renames are public API on the world model and on a MonoBehaviour, so every other caller has to change too. I need to search the whole project for `isValueGC` and `TryActive3Panoramization`. There are probably other callers of the world model predicate outside this file. I also have to check that nothing reaches `TryActive3Panoramization` by string. That includes a Unity event wired in a scene or prefab, a `SendMessage`, or an animation event. Any of those would break without a compile error. The PlayerPrefs key `"TutorialPanZoo"` stays unchanged, so players who already saw the hint keep that state.

No new tests are needed for behaviour, since nothing changes. The build has to compile with no leftover references. The checks worth pinning down are these. Spawning an XXXL or S1x1 mob and a smaller one still registers each in `zooCreatures` and returns the instance. The token-4 path still spawns only when science world 0 has creatures or hidden information is positive. Switching game mode still shows the panning hint exactly once across sessions.